The web canvas Graphics recorder no longer builds against the VM's current native-method API, which probably now passes call arguments as a span. Colour reading is also out of step with Value.AsColour. Graphics commands must keep recording and counting exactly as before.

The recorder's registration helper hands the native call's arguments straight to a body delegate that expects a Value[], and Colour returns value.AsColour as a uint. Other runtimes in the web library are moving to ReadOnlySpan<Value> arguments with an (vm, args) callback. So `call` is probably a span here now, and AsColour probably no longer yields uint directly. Both spots fail to compile. I could rewrite every body to take a span, but Action-style delegates can't carry a span type argument, so that means a custom delegate and touching every registration. Copying with call.ToArray() costs one allocation per command and leaves the bodies alone. For colours, an explicit (uint) cast keeps the packed value. I still need to check what AsColour returns, so that the cast can't lose or reinterpret bits.

A test should record a few commands and check that RecordedCommands goes up by one each time. It should pass a colour with the top bit set and confirm it comes back unchanged. It should also confirm that a non-Colour argument still throws a TypeMismatch RuntimeError.